In the Returned Orders window, resubmitting a selected range of orders can go wrong when the order book is re-read while the orders are still being sent. The rows that are sent later may then be missing, shifted, or belong to other orders. Resubmit should send exactly the orders that were selected when the button was pressed, whatever refreshes happen during the loop.

Today btnResubmit_Click walks the selected grid range and, for each index, reads tmpTable.DefaultView(i) as a DataRowView. Each send goes through frmOrder.SendOrder, which waits for a reply. That wait probably lets other events run. If the book is re-read in the meantime, tmpTable is refilled. The view's Count and its row order then change under the loop, so the later rows of the range point at different data or fall out of range. The bound is checked only once, when the For loop starts.

My fix is to take a snapshot first with tmpTable.DefaultView.ToTable. That copy keeps the view's current filter and sort order, so its indices match the grid selection. Row becomes a DataRow, and the upper bound uses SelTable.Rows.Count. Copying the views into a list would not be enough, because a DataRowView still reads from the live table. The same issue exists in frmPendingOrders, so SelRow, CancelOrder and btnRemoveAll_Click there move to DataRow copies as well. A test should start a resubmit over several rows, trigger a book refresh during the first send, and check that every send after it still carries the originally selected SeriesId, quantities and prices.